The mobile membershop shop-list data source page stops compiling once the `PRINENOR.FX.WebBase` import goes away across the module. The bare `Shop` reference must keep resolving to the system-basic shop data interface so the page still lists normal-status shops ordered by code.

Right now the page builds a condition on `DictDataStatus.Normal` and calls `Shop.GetDataList` with "Shop_Code ASC", relying on whichever `Shop` the usings resolve to. The module is dropping `using PRINENOR.FX.WebBase` everywhere. Other pages show that `Shop` is ambiguous: the login page uses `PRINENOR.Modules.Membershop.Core.Business.Basic.Shop` as an instance class. So I fully qualify the call as `PRINENOR.BizComponents.SystemBasic.DataInterface.Shop.GetDataList`. That keeps the static data-interface method and stops a wrong or ambiguous binding.

I could add a using alias instead. Full qualification matches how the sibling pages handle `Employee`, `Merchant` and `Supplier`, so I stay consistent with them. I still need to confirm that `DictDataStatus.Normal` resolves without the removed import; other pages switch to different enum members, so this is worth a look. A check should make sure the page compiles and still binds `rpMain` with the shop rows and the correct `totalCount`.